When two regions (projects) have a gate with the same gate number, the upstream private key fetched for one is reused for the other. Each region's gate should get its own key so pushes from different regions authenticate with the right key.

Today GetPrivateKeyAsync caches the key under a string built only from gate.GateNo. Two gates in different regions that share a gate number therefore collide, and whichever region fetched first supplies the key to the other. The cache key needs to include everything that identifies the channel upstream: the region code, the gate number and, probably, the gate type, since entrance and exit look like separate channels. I'd rather widen the cache key than drop caching, because repeated pushes for the same gate should still reuse the cached key.

The test pushes entrance vehicles for the same gate under ProjectOutId "1,P001", then "1,P002", then "1,P001" again. Each push should succeed, and the fake server should end up holding exactly two keys. That count shows the two regions are kept apart, and that the repeat push for the first region doesn't register a third key. How ProjectOutId maps to RegionCode still needs a look, since the test depends on that mapping.